On the 428 UDP form, writing the register packet and then the heartbeat text has no test proving that each write stores its text on the device and finishes, so the next job can run. A stalled write would block everything queued after it. A test should catch that.

The form has two handlers. Button59_Click writes the text in dtu_reg, and Button54_Click writes the text in HeartData. Nothing pins down that either write completes. If a write probably leaves the form busy or never signals that it ended, the next write would wait and silently do nothing. I can guard against that with a test that uses the existing StandIn device and the SearchAndPick helper. The test fills both fields, then runs the two handlers one after the other, each through Run with a 5000 limit. I check the device registers instead of form state, because the device is the ground truth.

The test must show two things. First, register 0x1410 holds 0x5245 after the register write. Second, register 0x1510 holds 0x5049 after the heartbeat write. That second value only appears if the first job ended and let the next one run. I use distinct texts, "REG9" and "PING", so the two writes cannot be confused. I still need to check how Run reports a timeout, so that a hang fails clearly rather than leaving a stale register to be asserted against.